The device search has two faults. When a unit fails to answer and the search retries with the other protocol, the retry always asks the first question (register 304), even when the unit has already answered earlier questions. A unit that fails at a later step is then asked the wrong thing and may be misjudged. Separately, pasting non-numeric or oversized text into the port or address-octet boxes throws and crashes the dialog. The retry should repeat the question for the current step, and the boxes should clamp bad input without failing.

In the search loop, each address tracks succ_ask_step (how many questions have been answered) and fail_ask_step (how many failures). On the first failure the code flips dev_search_prot and re-sends, but the re-send is hard-coded to Send2PortD_COM with register 304 and count 1. That is only right while succ_ask_step is 0. From the retry expression I intend to write, step 1 is register 319 with count 1, and step 2 is register 305 with count 13. So a unit that drops a reply at step 1 or 2 is asked the step-0 question on the other protocol. I'll pick the register and count from succ_ask_step inline, casting to ushort and short to match the call. I'm keeping it as an inline conditional rather than a new lookup table, since only this retry needs it. I should still check that the normal send path uses the same register and count for each step, so the two paths agree. The second failure still only increments fail_ask_step to 2 and closes the address, so that logic stays as it is.

The text handlers Box2TextChanged and Box1TextChanged call UInt32.Parse and UInt16.Parse directly. Parse throws on letters, on negative values, and on values beyond the type's range. A large number pasted into the octet box already overflows UInt16, so even "numeric" text can crash it. I'll switch to TryParse with an out variable. If parsing fails, or the value is over the limit, the box is set to 65535 for the port and 255 for the octet. A port of 0 still becomes 1, and an empty box still becomes 1. Setting Text re-raises TextChanged, and the new value parses cleanly, so it settles.

Tests should cover three things. First, a failure at each succ_ask_step re-sends the matching register and count on the toggled protocol. Second, pasting "abc", "-5" or "99999999999" yields 65535 in the port box and 255 in the octet box. Third, port 0 and empty input still give 1.